The receipts (resguardos) window has two everyday paths with no test coverage: handing an employee's assets over to another employee (entrega-recepción) and releasing them altogether (liberación). The assign dialog also ends itself in a way that may leave the receipts window stuck disabled afterwards, and its asset grid shows serial number where brand and business unit are wanted. Both paths should leave the database, the generated document and the receipts window in a correct, usable state, and this should be checked automatically so it stays that way.

The receipts window, frmResguardosEx, opens frmResguardar for three jobs. The existing test only covers the first one, creating a new receipt: it picks the employee, adds two assets, presses Aceptar, and checks the folio, the grid and the document text. Reassigning through tsbEntregaRecepcion and releasing through the CheckBox1 and Button3 path are not tested. Those paths write a new folio, change bieF_Nombre_Usuario, set the receipt Tipo and produce a different document, so they can go wrong without anyone noticing.

In frmResguardar, the cancel button, the end of the assign path and the end of the release path all call Me.Dispose(). I believe disposing a form directly does not raise FormClosing or FormClosed. If the receipts window disables itself while the dialog is open and re-enables in one of those handlers, which still needs a check, it would stay disabled. Using Me.Close() runs the normal close sequence and still disposes a modeless form. That is a smaller fix than adding re-enable calls in each caller. To pin it down, the existing test will assert r.Enabled right after the toolbar click returns.

The same dialog builds its asset listing by hand. Today it selects serial number. I want brand (NombreMarca) and the unit name (NombreUN) in its place. The values passed to Rows.Add then have to match the grid's columns in the same order, so Marca goes before Modelo and NombreUN goes after the folio. The designer columns probably need the matching change, and I still have to verify that.

To set up the new tests I don't want to drive the whole assign UI just to get a starting receipt. A small helper, Resguardo, inserts a 'Permanente' row into tblResguardos for the employee, returns the new id through OUTPUT, and points the given assets at that folio. A second helper, Elegir, selects the employee starting from index -1 so SelectedIndexChanged always fires and the receipts reload. The existing test already did this inline, so I will switch it to the helper.

The reassignment test gives two assets to e1, opens the window, chooses e1, picks e2 as receiver and accepts. It should check that the folio changed and that b belongs to e2 under the new folio. It should also check that choosing e2 shows the new folio and both serials in dgrdBienes, and that e1 drops out of cboFuncionarios because e1 no longer holds anything. That last check covers the edge case where the combo is not refreshed after a handover. The release test does the same setup, ticks CheckBox1 and presses Button3. It should check that b's user is empty under the new folio, the receipt Tipo is "Liberado", the folio appears in lstliberacion, e1 leaves the combo, and the stored document contains "LIBERACION DE BIENES" plus the asset's tag.

The new-receipt test already checks the second asset's tag in the document. In the release test, lstliberacion items are DataRowView, so I read the first column as a string before comparing. The dialog's buttons are clicked through BeginInvoke inside OnForm, so the click runs after the dialog has finished loading. Because of that, the asserts can run straight after PerformClick returns.